Several helpers that drive the HWP editor leave things behind. When the installed HWP reports a version beginning with "8", the version probe returns without shutting down the HWP instance it started, so an editor process keeps running. When the editor window cannot be found by title, the lookup reaches the process layer with an ID of zero and only escapes through an exception. The registry key used to find the HWP install path is never closed. Each of these paths should clean up after itself and report "not found" plainly.

The version probe starts an HWP object, reads vHwp.Version, stores it in hwpCurVersion4auto and clsMDef, and then branches. For strings starting with "8" it returns at once, and the vHwp.Quit() call that follows the branch never runs. That leaves an editor instance alive. The simplest fix is to call Quit inside that branch before returning. I am not moving the Quit above the check, though the later path calls vHwp.Quit() right after it. before2014 stays unset on that branch, as it is now.

In the two window lookups, FindWindow can return a zero handle. GetWindowThreadProcessId then leaves nProcId at 0, and Process.GetProcessById(0) throws. In the first lookup that throw lands in the catch, which returns null. I would rather not lean on an exception for a normal "window not open" case. So when nProcId is zero I make proc null directly, and the existing proc == null branch handles it. The second lookup has the same pattern and gets the same guard. What its proc == null branch does from there still needs a look. The outdated comment in the first lookup gets rewritten to match.

For the install path, regKey.GetValue("") is read and the key is then left open. I close it right after reading the value. When every key is missing, regKey is null, and the existing catch still turns that into an empty string. Tests should check that a failed lookup yields null, and that the temp and upload paths release what they open.